When a player opens the multiplayer lobby browser for a series tournament (for example the Xfinity tournament), a lobby hosted by another player for that tournament is either not listed or shows the wrong host. Tournament lobbies should appear in the browser like Cup lobbies do, with the service's "Tournament" name shown as the master. This matters because players cannot see or join each other's tournament races otherwise. The flow test should also prove it: a second player hosts a tournament lobby, and the first player's browser lists exactly that one lobby with "Tournament" as its master.

The flow test has a helper, second_player_hosts, that makes another player sign in and host a lobby the way the game's create screen does. It posts the game with a create body whose config is hardcoded to Cup: event_set_id is CUP_ALL, league is "CUP", the tid is null, and the user config and event settings use CUP_DRIVER_01, CUP_DRIVER_01_CAR and CUP_EVENT_1. That only ever produces a plain Cup lobby. The tournament path in the test steps up to the Xfinity panel, enters it and reaches Multiplayer_MachLobbySelectHandler, but nothing checks that another player's tournament lobby shows up there.

A tournament lobby differs from a Cup one in two ways in the create body: the league and its id prefixes belong to the series, and the tid carries the tournament, an object with Adv set to "release-" plus the series and Subgroup "unified". The server side has to accept that tid and list the game in the tournament browser with the service as master. That lives in other files and still needs a look. Here I only give the test the means to produce such a lobby.

I could write a separate tournament helper, but the body is the same apart from the series name and the tid, so I give second_player_hosts an optional LeagueType parameter that defaults to null. A series string is taken from it, falling back to LeagueType.CUP, and used for the event set, the league, the driver, the appearance and the event ids. tid stays null when no tournament is given, so existing callers still get exactly the Cup lobby they got before. This relies on the ids for each series following the same SERIES_ALL, SERIES_DRIVER_01 and SERIES_EVENT_1 pattern that id resolves. That probably holds for XFINITY, but I should check it against the id table.

In the tournament test, the second player hosts its Xfinity lobby before Return is pressed on the Xfinity panel. That way the lobby already exists when the browser first fetches its list. Then I take the browser from GSProxy.gameState.GetNetGameModel().Browser() and wait with until for GetList() to hold a single entry whose masterName is "Tournament". Using SingleOrDefault pins down that exactly one lobby is shown. If the Cup lobby or a duplicate leaked in, the check would fail. The null-conditional handles the list not being populated yet.

The other player's lobby must not survive into the rest of the test, which goes on to create its own lobby with Y and runs races with shortened LobbySeconds and PostRaceSeconds. So the assertion sits in a try with leave(other_lobby, other) in finally, and the lobby is torn down whether or not the wait succeeds.

What the test pins down is that a tournament lobby made through the real create call is reported by the service with "Tournament" as its master, and that the game's browser shows it. It also leaves the later own-lobby flow untouched. Existing Cup callers of the helper keep passing only because the null default reproduces the old body, which is worth confirming by running them.